The keyboard-driven narwhal in the test host doesn't behave like the real one. Holding thrust only has to move it somewhere, not forward along the way it faces. Nothing slows it down, so it never comes to rest. The AI nodes a Wii pointer drop should land on are not set up as the real ones are. I want a narwhal that thrusts the way it faces and glides to a stop, and tests that hold the host to that.

Right now the host's player prefab has a head rigidbody that only turns off gravity. The body child carries no rigidbody of its own, and its four sections sit unrotated at the origin. The heart hangs off the prefab, not off the body. AIBehaviorAttack probably reads the facing as the up of the sections' parent, which here is the unrotated body, so thrust pushes along +y instead of the narwhal's front. That is why VS6 only asserts that the player moved more than 1 unit. I'll make the body the head. It gets its own rigidbody and is turned -90° about z, so its up lies along the prefab's +x, and the sections trail behind it. Every rigidbody gets drag. The spawn rotations then decide the facing. I'm doing this rather than adding a special case to the controller.

VS6 should pin both halves. With the player spawned on the right and holding UpArrow for 60, it must end up more than 10 left of where it started, with y within 1 of the start. After a 180 wait it must move less than 0.1 over the next 30. Moving the heart under the body breaks the contiguous-path matching in GameHost.Find, so Find has to allow gaps between the named parents. The debug line should also print the facing. AI nodes go on AINodeLayer, in the level ring and on the player. So the Wii test drags over the node at (0, 10), probably at screen 960,810, rather than 800,500. I'll also check that lava still costs a life 70 frames after the electricity hit.